In a team game the cars are not visibly tied to their team. Each car's body should take its team's colour, blue for the blue side and red for the red side, so players can tell teams apart at a glance. The integration test should check this.

In this test, a blue-team player car is already set up before the red bot spawns at (0, 0.8, -330). The test then checks flag pickup and carrying, but nothing in it looks at how a car is painted. The car's setup is starting to gather its MeshRenderers whose sharedMaterial name begins with "ColorMe" into colorRenderers. The tint presumably gets applied where the team is assigned. I want the test to pin the visible result and not that internal list. So I find the "Body" child of both cars and assert its sharedMaterial.color. For the blue player that is (0.5, 0.5, 0.9), and for the red bot it is (0.9, 0.5, 0.5).

Checking both cars shows that each one gets its own team colour. It also catches a shared material being overwritten by whichever team was applied last. That is a real risk, because tinting sharedMaterial in place would repaint every car that uses the material. The team-assignment code still needs a look to make sure it gives each car its own material. The exact Color equality relies on the tint being set to these literal values. The checks go right after the bot spawns, before any flag logic runs.